When the WAV parser sets its format more than once, it keeps the old output pin and adds another beside it. The filter ends up with several output pins. It should expose exactly one output pin, carrying the current format. The output pin also needs to know how long the data chunk is so it can push the audio.

Right now SetFormat builds a media type from the parsed format and always creates a new WaveSourceParserOutputPin, then adds it to Pins. A second call leaves the earlier pin in Pins, so stale pins with old media types pile up. Graph code that looks for "the" output pin, or that treats filters with output pins specially, could then pick the wrong one or one that is already connected. I'll remove the existing _outputPin from Pins before creating the replacement. This keeps the single _outputPin field in step with Pins. Tracking a list of pins is not an option, because the field can only hold one. I still need to check what happens if the old pin is connected when it is replaced. Probably it should be disconnected first, but I'll look at how Pins.Remove behaves.

The new output pin's Push reads the data chunk from the stream. It goes from HeaderSize up to HeaderSize plus the data size, capped at the stream length. So the parser needs an internal DataSize getter over the parsed dataSize field. A test should call SetFormat twice and assert that Pins holds exactly one output pin, with the second media type. A second test should check that Push stops at the end of the data chunk.